Many source files across the solution carry a pile of using directives that nothing in them uses. This includes leftovers for DevExpress internals, report models, Sintegra and stock view models, and static imports. That clutters the headers, hides which dependencies each file really has, and slows down reading and reviewing. Clean out the unused imports so each file declares only what it needs, with no change in behaviour.

The contracts UI file in MibeVio.Financeiro.ContratosUIs imports several namespaces it never references. These are Entity.ViewModel.Stock, Entity.ViewModel.Sintegra, Entity.Customizations, DevExpress.Xpf.Navigation, and the Forms_Exceptions JSON converters namespace. It also pulls in Entity.Enumerators.PrintEnumerators, DevExpress.XtraRichEdit.API.Native, and a static import of Entity.Contabil.ViewModel.ResultadoDreViewModel. They probably piled up from copy-paste between windows. I'm removing only those and keeping everything the file actually uses, such as the static import of Entity.Financeiro_Conta, the Application alias, and the DevExpress grid, docking, bars and printing namespaces. The same sweep goes across the other UI and BLL files. In the VariacaoUI and TipoVariacaoUI pair, the static import of PermissionValidatorEnumerators becomes a plain namespace import instead of being dropped.

The risk with removing imports is subtle name resolution. A static import or namespace may supply an extension method, or may break an ambiguity between two types with the same name. Removing RichEdit's Native namespace, for example, could change which type a short name binds to. So I'm not relying on the IDE's greyed-out hints alone. The check is that the whole solution builds without new errors or ambiguity warnings, and that the existing tests still pass unchanged. No new tests are needed since behaviour stays the same.